The Significant Price Levels scanner forgets its settings. Touch percent, max bars back, bar Z and its check boxes come back at their defaults each session. Users expect every scanner to restore what they last saved, so this needs fixing. Several other scanners also have no test proving their restore works.

The startup restore test already covers scanners such as CSVFiles, DarvasBoxes and DoubleBottom. For each one it changes one text box, saves, restarts and checks that the value comes back. frmSignificantPriceLevels has "Handle Text Values" and "Handle Check Box Values" sections in both its load and save routines, but they are empty. Nothing gets written to the status file, so txtTouchPerc can't survive a restart. I'll write txtMaxBarsBack, txtBarZ and txtTouchPerc as "name,value" lines. The check boxes are chkShowSLLines and CheckBox1 to CheckBox4. Each is written as Trim(Str(CheckState)) and read back with Val. The default settings handler should reset these controls to 2500, 1, 1.5 and unchecked, so defaults and the saved state stay consistent.

Rather than write a separate test for each form, I'll add InlineData rows to the existing theory. The rows are ElliottWave, Fibonacci, FlatPriceConsolidation, FoxWave, Index-Scanner, Murrey-Math and Significant-Price-Levels, each with a text box that form owns. I still need to check that each of the other forms actually saves and loads the box I name. I also need to check that the scanner key strings, including the hyphenated ones, match what the loader expects. The test should pin down that a changed value, not the default, is what comes back after a restart.